When a criterion block sits under more than one parent, the blocks below it get inflated weights. Each parent's contribution should reach the lower levels exactly once, so the lowest-level model weights still sum correctly and match what the hierarchy's priorities say.

Walk_Hierarchy_Down_Set_AWs adds parent weight × local Pv into each child's AccumulatedWeight (or MiniAccWeight), then recurses. The addition is on purpose, so a child under several parents sums their shares. The problem is that the parent weight it reads is currentcrit.AccumulatedWeight, which is the running total so far. When a shared block is visited a second time, it passes its whole running total down again, and that total already includes the first parent's share. So its children count the earlier share twice. Take a goal with Near and Safe at 50/50, Near splitting into Ground and Dry, and Safe holding Ground alone. Ground should weigh 0.75, giving 0.375 each to Soil and Slope. The current walk overshoots that.

I'll add a share argument that holds the amount arriving along the current path. The root call starts it at gCONST.PV_MAX. Each child adds share × Pv and recurses with that product, and both the AW and mini-AW branches use it. This keeps the zero reset and the additive accumulation. Another option is to process the blocks in topological order so each one is complete before its children, but that means more restructuring. The test should load a shared-block model and assert Soil=0.375, Slope=0.375 and Damp=0.25 from RetrieveLowestCriteria.